The example host can only run APIs whose classes live in the same assembly as the recheck-deliver business class. It scans that one assembly by reflection on every call. The new production order (生产制造单) and arrival-notice work needs its APIs, such as business.produce.make.item.add and page.get, to be reachable through the same entry point. The host also reads the menu id from the session as a string. The host should resolve and invoke APIs through one shared lookup, so that a missing API or a business error still returns the usual JSON failure with its code and message.

Today ApiHost.Call looks up the method with a private FindMethod. That method walks every non-abstract BaseBusiness type in typeof(BLRecheckedDeliver).Assembly. It matches first on ApiAttr.Name and then on "Type.Method". It creates the business with Activator, fills business.self with a CloudContext, copies params, sets MenuId from session.GetString("menu_id") and calls method.Invoke. The catch block unwraps TargetInvocationException so the ResultException code reaches the output.

The catch is that the lookup is tied to one assembly and buried in the host. Any other caller that needs to dispatch by API name, such as the tests driving business.produce.make.*, would have to copy the reflection logic. Widening FindMethod to scan more assemblies would keep that copy inside the host. I'd rather have ApiRegistry own the lookup and invocation. The host's job shrinks to three steps: register its assembly once in a static constructor, build the CloudContext with connection string, session, body and params, and hand it to ApiRegistry.Invoke(api, context). Building the context first and leaving the business instance to the registry also keeps the host from knowing about BaseBusiness.self.

The edge cases need care. The "API不存在" error and the TargetInvocationException unwrapping now have to happen inside the registry, probably there, so the host's catch sees the real exception. It can then read re.Code directly and otherwise fall back to CloudState.Error. If Invoke returns null the output should stay "{\"Success\":true}". MenuId should be read with GetInt32, since Params.MenuId is probably an integer now. That needs a check against how the session stores menu_id and whether GetInt32 copes with a missing key. The registry probably caches its scan, so the registration has to happen before the first call, which is why it goes in the static constructor.

Tests should pin the behaviour down through the same dispatch. One case is a known API by name, where item.add returns the generated code. A validation failure should return Success false with its code, for example 301 for a missing supplier. An unknown name should fail with the error code instead of throwing out of Call.